Reading the alternate redirect targets gives a newline-separated string, but assigning that same string back treats the whole thing as a single host. A value read from the property should round-trip through its setter, as semicolon-separated values from the AlternateRedirectTargets query parameter already do.

The getter builds its output by appending "\n" between hosts, so alternates a and b come back as "a\nb". The setter splits only on ';', which is the separator the AlternateRedirectTargets query parameter uses. Feeding the getter's output back in therefore yields one entry containing a newline instead of two hosts. The comment next to the getter documents this mismatch instead of fixing it. Changing the getter to emit semicolons would also close the gap, but it would alter output that callers probably already parse. Widening the setter to split on both ';' and '\n' keeps the getter and the query parameter's format unchanged, and it makes the round trip work.

The comment needs rewording so it describes that both separators are accepted. Mixed input such as "a;b\nc" should split into three hosts. A trailing separator or an input with "\r\n" would produce an empty entry or one ending in '\r', so I should check how the URI construction that follows handles those. A test should set the getter's own output back and confirm the same alternates result, taking scheme and port from the current target. It should also confirm that semicolon input behaves as before.